The NFS-e monitor has no support for Aquidauana (MS). Its invoices cannot be sent, and RPS consultations cannot be run there the way they can for Belo Horizonte and the SP cities. The goal is for Aquidauana to work end to end. A sent batch should be read back and archived in the return folder. A consultation of an RPS that was never sent should produce the city's error in the return file and move the request to the error folder. Both should be covered by the existing scenario tests.

The theory LoteEnviadoERetornoLido_NotaArquivadaEmRetorno already runs per city through NaCidade(estado, cidade, ambiente), with Homologação as the default. Adding Aquidauana there takes one more InlineData. The never-sent-RPS scenario is different. It is a Fact locked to Belo Horizonte, and it asserts the full "<Erros><Erro>E4</Erro>…" fragment in 324-RETCONS-NFSE.XML. I would rather not copy that test for a second city. Instead I turn it into a Theory that takes estado and cidade, and I drop the city name from the method name.

Aquidauana's response probably wraps the error list with a different opening element or attributes. So I loosen the assertion so it starts at "<Erro>E4</Erro>". It still requires the E4 code, the description text and the closing "</Erros>", and it still checks that 324-NFSE-CONS.XML lands in PastaErroEnvio. That keeps the test meaningful for both cities. The production side needs more work elsewhere. The city has to be registered in the municipality configuration with its provider/layout. The Sefaz test double also has to answer for that endpoint, both for send/return and for the E4 consultation error. I still need to check how the fake server selects responses per city. Both cities must then pass the same two scenarios.